The particle classes in this file (Particle10, ParticleBull, Particle3, Particle2 and Shock) spell out every XNA type by its full namespace, wrap values in casts that do nothing, and wrap source rectangles in explicit nullable constructors. The rest of the file already uses the short names. Particle2 also stands out by calling its texture "Texture2" where every sibling class calls it "Texture". The result is long, noisy lines and an inconsistent API across the particle types. I want these classes to read like the rest of the file, with identical runtime behaviour and rendering.

Most of the particle classes here write out Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Graphics.Texture2D, SpriteBatch, Rectangle, Color, MathHelper and SpriteEffects in full. The wasp circle helper and the Shock draw path use the short names Vector2, GameTime, Rectangle, Color and SpriteEffects, and they compile. So the needed namespaces are already imported at the top of the file, and the full names add only noise. The long form makes the Draw methods almost unreadable: a single spriteBatch.Draw call runs well past the screen.

The plan is purely a readability and consistency pass. In Particle10, ParticleBull, Particle3 and Particle2, I use the short type names for properties, constructor parameters, locals and the MathHelper.Clamp and Vector2.Reflect calls. I could add a using alias or leave the types qualified and only reflow the lines. But the file already relies on plain usings, so matching that style is the obvious choice and adds nothing new.

Several casts do nothing, and I can drop them without changing results. Texture.Width / 2 is already integer division on ints, so the (int) wrapper around it is redundant. The Vector2 constructor still receives the same truncated value as a float. (int)texture.Width in Shock is an int cast on an int. (float)this.TTL / this.InitialLife is already a float division because InitialLife is a float, so the value stays the same without the cast. The parentheses around the literal 3 in MoveInCircleWasp are just clutter. Passing new Rectangle?(sourceRectangle) is equivalent to passing the Rectangle, which converts implicitly to the nullable parameter. Shock already calls Draw that way, so the same overload is picked.

The one change that touches an API surface is Particle2. Its texture property is named Texture2 and its constructor parameter texture2, unlike the other particle types. I rename both to Texture and texture so all four classes look alike. A positional constructor call is unaffected. But any code that reads or writes particle.Texture2, or passes texture2: as a named argument, would stop compiling. I still need to check the project's usages of Particle2 before settling on this. If anything reaches for Texture2, it has to move to Texture in the same change.

I keep every piece of logic as it is: the Velocity.X >= 8 slowdown and size clamp in Particle10, the bounds checks, the reflect-off-edges logic in Particle2, ParticleBull's fixed 0.2f alpha, and Particle3 drawing at half alpha. The origin is still computed with integer division, so odd-sized textures get the same origin as now. The only thing that should be visibly different is how the source reads.

For verification, the main check is that the project builds cleanly after the Particle2 rename. A test should pin down that the observable values stay the same. After a fixed number of Update calls, Alpha for Particle3 and Particle2 should still equal TTL divided by InitialLife as a fraction, not a truncated integer. The Draw origin should remain half the texture size, truncated for odd dimensions. A quick visual pass over each particle effect in game would confirm nothing rendered differently.